In the office room, the "10 X" multiplier label and the power-throw banner animate too fast. They also run faster whenever the GUI gets extra events such as mouse or keyboard input. They should move at a steady, frame-rate-based speed: the label rises over about two seconds and the banner crosses in about five. The same fix applies to the lounge and bedroom controllers.

Today, inside the OnGUI drawing code, I advance `mango` by `Time.deltaTime / 2` and `umango` by `Time.deltaTime / 5` on every call. Unity invokes OnGUI several times per frame, at least Layout and Repaint, plus input events. So each frame adds the delta more than once, and the Lerp parameters reach 1 early. The "10 X" label finishes its climb toward 350 too soon, and the "twenty" banner shoots off the left edge long before five seconds pass. The fix is to count time once per frame by incrementing only when `Event.current.type` is Repaint. The positions are still computed on every call, so Layout sees the values as of the last Repaint.

Moving the increments into Update would also work, but it splits the animation state away from where it is drawn. The guard is smaller and matches the change in the lounge and bedroom controllers. The existing `mango` reset stays as it is. A test should check that the "10 X 1" label is still on screen after 1.5 seconds of waiting, which a double-counted timer would likely fail.